The message dispatcher keeps its receivers (legacy ones keyed by channel string, typed ones keyed by payload type) in a multi-valued map whose type and methods have unreadable names: XB, cab, A and B. The HUD button grouping uses the same map. Nobody can tell from the call sites what these calls do. I want a clearly named map in its place, with the same dispatch and registration behaviour, so the code can be read and maintained.

Right now SJ and the typed dispatch path call cab on XB to get the receivers for a channel or runtime type and walk the result. The OJ and PJ overloads register and unregister through A and B. The HUD page also calls A() to list its group keys. I plan to write a small MultiMap over a Dictionary of Lists, with add, remove, getValues, getKeys, containsKey and clear. getValues returns a copy, and an empty list for an unknown key. That matters because a receiver may call PJ or OJ while SJ is still walking its list, and a copy keeps the enumerator from being invalidated. remove takes out one occurrence and drops the key once its list is empty, so getKeys returns only live keys, and as a copy. I still need to check that XB's lookup behaved the same way, with copy semantics and no exception or null for a missing key. If it did not, some callers probably rely on the difference. A plain rename of XB would keep the opaque internals, so a fresh type with explicit semantics is the better route. Every other use of XB also has to move over, and those need a look.

Tests should pin down the following. Values come back in insertion order. An unknown key gives an empty list. A duplicate add yields two entries, and a single remove takes out only one. Removing the last value hides the key from getKeys. A receiver that unregisters itself during dispatch causes no exception. Dispatch still matches only the payload's exact runtime type.